When the pattern print dialog opens, the mouse cursor stays as the wait cursor after the window has appeared, so the dialog looks busy even though it is ready. The cursor should return to normal once the dialog has finished loading.

Today PatternPrintWindowUserControl has no code-behind beyond InitializeComponent. Its patterns, choices and buttons are all bound in XAML to the PatternPrintWindowViewModel that the SubDialog shows. The view model sets the wait cursor when it is constructed. Nothing tells it when the window has actually loaded, so the wait cursor is never reset. The view model already exposes a LoadedCommand, which probably resets the cursor, but nothing fires it. I'll add a UserControl_Loaded handler that casts DataContext to PatternPrintWindowViewModel and executes LoadedCommand with a null parameter. I'll also update the summary comment, since the control now has this one piece of code-behind.

An event-to-command binding in XAML would avoid code-behind. A small handler is simpler, though, and probably matches how the other dialogs do it, which I still need to check. The XAML also has to change: the root needs Loaded="UserControl_Loaded". The hard cast assumes the DataContext is always that view model. If it isn't, the cast throws, which I'd rather see loudly than hide. Loaded can fire more than once if the control is re-parented, so LoadedCommand should be safe to run twice. A test should pin down that the cursor is back to normal once the dialog has loaded.